Building the layer tree fails when a map group contains a member that has no visibility, such as a plain data table. The cast to the visible-layer interface throws. Such members should still be listed as child nodes under their group, just without a lamp icon or visibility toggle.

While building the tree, each MapGroup's members become child nodes. The code hard-casts every member to IMapVisibleLayer, wires LayerNode_MouseDown, and picks the lamp-on or lamp-off icon. A group member that is only an IMapLayer, like a MapDataTable, makes that cast throw, so the whole tree build fails. I want the group branch to match the top level: take the name through IMapLayer, set the Tag to the raw member, and add the lamp image and MouseDown handler only when the "as" cast succeeds. Filtering non-visible members out would hide layers the user should still see listed.

The bold carry-over currently compares the visible-layer reference to CurrentNode.Tag. It has to compare the member object itself, otherwise a non-visible member that is current would lose its marking. The test should add an untoggleable member to a nested group. It should check that the member appears by name at its position, and that selecting a sibling layer still works.